Right now there is no way to query a single AT command by name. The only lookup by name is singlePara_set, and it sets values without reading them back. I want to name one entry, have whichever parameter panel owns it query the device and fill its inputs, and get the reply back. That lets callers refresh or check one parameter without re-querying a whole panel.

singlePara_set already walks at_info for the entry whose Name matches the command. It then asks each panel in turn, UT, UART, NETAT, ETH, MQTT and HTTP, through isCmdInThis, and the first panel that claims the entry handles it. For a query I want the same routing, with the claiming panel's para_Inq run on that at_info entry and the AT password. para_Inq should put the values into the panel's inputs and return the reply string. I am keeping the query a sibling of singlePara_set with the same panel order. Going through one panel directly would need the caller to know which panel owns the command, and the first-match order should stay identical for set and query.

Two cases return null instead of a reply: no at_info entry has that name, or an entry matches but no panel claims it. If a panel claims it, its reply is returned at once, so later duplicate names are never reached. Callers must treat null as "not handled", which is different from a device reply that signals failure. Tests should cover an unknown name giving null, a name unclaimed by any panel giving null, and a known name reaching only its own panel with the password passed through unchanged.